The job-costing clear calls (all projects, job numbers, tasks, and the project–job-number and job-number–task links) have no test confirming that each one really empties its own table. If a clear sends the wrong table byte, or leaves rows behind, nothing catches it. We need a test that fills every table, clears them all and checks that all of them come back empty.

The test class already covers setting and deleting individual job-costing records, including a delete that fails on a missing relation (SSR_DelTaskFromJobNumber_JC returning false), and it covers bad arguments and calls made with no connection. The five SSR_ClearAll*_JC calls have no coverage of their own. Per the comment I am adding, each clear is command 14 plus a byte that names its table, so a wrong byte would quietly wipe the wrong table or none. I will write one test that connects and puts one row into each of the five tables: a project, a job number, a task, a project–job-number link and a job-number–task link.

The test then calls all five clears and asserts that each returns true. Last, it calls each ReadAll*ID_JC and asserts that every one returns false. A read on an empty table probably returns false, but I still need to check that against the existing tests. Because every table is filled first, a clear that hits the wrong table leaves some read returning true, and the test fails. I am not changing the library code itself.